The singleton that holds the loaded project table is spelled `DoiTablepManager`, with the letters of "Doip" and "Table" jumbled. Every other name around it uses `DoipTable` (the `DoipTable` class, the `DoipTable` property), so the manager is hard to find by search and easy to mistype. It reads like a mistake to anyone new to the code.

The class should carry the consistent name `DoipTableManager` everywhere it is referenced. This includes fully qualified references and comments. Behaviour must stay exactly the same: this is purely a naming fix.

This form reaches the current project almost entirely through `DoiTablepManager.Instance`. It reads `DoipTable.iinterfaces` in the pictures and sensors cases. While generating test data it adds local moods and flags to `localmoods` and `flags`. When opening a file it swaps in a freshly read table and takes `TDSSystem` from `centrales.Values[0].mType`. It lists `guilics` after loading. It passes `CoolingSystemTypeService` and `HeatingSystemTypeService` to `IniReader.ReadFiles` and `Nbtl.readTables`. `NewNBT` replaces the table, `WriteToDisk` saves it, `ImportSettings` imports into it, and the IR library rename walks `iinterfaces` again. All of that behaviour is fine. Only the spelling of the manager type is wrong.

The cause is simply a misspelled type name. The table it manages is called `DoipTable`, but the manager is `DoiTablep...`. Someone searching for "DoipTable" to find every place that touches the singleton will miss the manager's name as a token. Someone writing new code will naturally type `DoipTableManager` and get a compile error.

I could leave the old name in place as a thin subclass or an alias, marked obsolete, and migrate callers gradually. I don't think that pays off here. The references are mechanical `Instance` accesses spread over forms in the same solution, so renaming them all at once is cheap. An alias would keep the misspelling alive and leave two names for one singleton. A `using` alias per file would be worse, because it hides the problem rather than fixing it. I still need to check whether anything outside the solution binds to the type by name. If something does, a forwarding type would become worth reconsidering.

The edge cases are the non-obvious spellings of the name. The options form uses the fully qualified `be.cyladex.nbtfile.doip.DoiTablepManager` in its `setTables` calls, and those must change too. A comment in that form also mentions `DoiTablepManager...glbVar`; I'll update it so comments don't point at a name that no longer exists. Reflection, serialized type names, resource keys and designer files could also carry the string. They probably don't, but a solution-wide text search for "DoiTablep" will settle it, rather than relying on the compiler alone.

Besides this form, the class definition itself in the `be.cyladex.nbtfile.doip` namespace needs renaming, and probably its file name with it. Then every consumer needs the same substitution: the options dialog, the main form's toolbar layout, time and card setup, the GUI section, and the message editor. The rename covers only the type name. `Instance`, `DoipTable`, and the two service properties keep their names. I won't touch anything else in these files, such as `InitTabel` or `GetNextFunctionAdress`, so the work stays a pure rename.

For verification, the solution must build with no remaining reference to the old identifier. A text search for "DoiTablep" across the repository should come back empty. Behaviour should be identical, so existing tests need no changes beyond the new name. A quick manual pass is still worthwhile because several of these paths touch the singleton on first use: open an .nbt file, create a new project, save, import settings, and open the options dialog.